The add, update and delete error paths in this Resources business object report failures with bare numeric codes (2031, 2032, 2033). Nobody reading the code can tell what these numbers mean, and the same codes are repeated across sibling objects. The failure codes should be readable and shared, while the values callers see stay exactly the same.

Each of the three persistence methods catches any exception, rolls back its transaction (tagged A_1031_7436, U_1031_7436 and D_1031_7436), and then appends a Result with ErrorYesRollback severity. The codes are hardcoded as 2031L for add, 2032L for update and 2033L for delete. These literals carry no meaning on their own. The same trio is copied into other Resources objects, so a typo or renumbering in one place would go unnoticed. The sibling objects are being moved onto the named values in ResourcesMessages: ADD_FAILED, UPDATE_FAILED and DELETE_FAILED. I'll do the same here, casting to long because the Result constructor takes a long code.

I'm keeping everything else in each catch as it is: the rollback call, the severity, and the exception passed through. The only thing that changes is how the code is written. I still need to confirm that ResourcesMessages is reachable from this namespace. I also need to check that its members really equal 2031, 2032 and 2033, so callers that match on the numbers behave the same. A test should force each method to throw and assert that the returned result carries those exact codes with ErrorYesRollback severity.